The main connection string and the master-database connection string each set up server, database, user and password on their own, in two near-identical blocks. If one is edited and the other is not, passwords with ';' or keywords could end up quoted differently in each. Both should share one login-building path, with output unchanged.

Right now `BuildConnectionString` and `BuildMasterConnectionString` each create their own `SqlConnectionStringBuilder`. Both set `DataSource` from `ServerPart`, `UserID` from `Username` and `Password` as `password ?? string.Empty`. The only difference is `InitialCatalog`, which is `DatabaseName` in one and "master" in the other. Each then appends its own fixed options after a ';'. The builder is what keeps a password containing ';' or a keyword as a single value, so that handling has to stay the same in both places.

I'll move the builder into one private helper that takes the server, the database name and the password and returns the builder's `ConnectionString`. Each public method keeps its own option tail. I considered deriving the master string by swapping the catalog in the main string, but that means editing text by hand, which the builder exists to avoid.

The output should be byte-for-byte what it is now. A test should parse both strings back with `SqlConnectionStringBuilder` and check the results. A password with ';' and '=' must round-trip intact, a null password must come back empty, and the catalog must read "master" in one string and `DatabaseName` in the other.